During a battle, a skill's activation shows nothing. The cut-in step only waits a moment and never shows the skill's name. The particle step only waits too, so no effect plays on the cell the skill fires from. Players cannot tell which skill fired or where it came from. The skill name should pop up in the centre of the screen after the cut-in. The skill's particle should play at the firing cell, and it should load on demand if it was not prepared ahead of time.

Right now AppearCutIn returns Routine2.Wait(0.2f) and AppearParticle returns Routine2.Wait(0.1f). Both just burn time in the sequence and draw nothing. The other presentation pieces are being filled in the same way. The piece views get real Win and Curse animations. The character gets pooled fire balls. The warmup code gains a per-wave particle cache for skills and registers the basic particles. So these two stubs are what is left on the skill path.

For the cut-in, I build the skill's effect display from skill.Id with CreateSkillEffectDisplay. I add it to the overlay layer through UniSWFUtils.AddToDisplayList and centre it at Screen.width/2 and Screen.height/2. Then I return its PlayOneShoot(0.2f), so the step keeps the same length as the old wait. I wrap all of this in Routine2.Lazy so the display is created when the step runs, not when the sequence is assembled. Otherwise an effect would be made and sit idle for a skill that may run much later.

For the particle, I rely on the warmup code and do not load anything here. I run BattleWarmup.WarmUpPrefabs_Skill first, which is meant to be cheap when the skill was already warmed up. Then I fetch the particle with GetSkillParticle, move it to the cell's transform position and play it through ParticleManager. Last comes the old 0.1f wait. Two edge cases need care. The cell may have no piece, so I pass null for the card id. The lookup may still return null, so I skip playing instead of throwing.

Tests should check three things. The step is still empty-safe when the particle is missing or the cell has no piece. The name display appears centred on the overlay layer. The particle plays at the cell's position.